Localized strings don't work: every lookup through StringResources.LoadLocalString throws NotSupportedException ("issue 5"). Strings should come from the resource file beside the class, for a requested culture. A missing key should report no data and leave the caller's text untouched, not fail.

Right now StringResources keeps a web path it never uses, and LoadLocalString takes the culture as a plain object and just throws. I'll back it with a ResourceManager for the Strings resource next to the class. The resource name "NextGen.Welririx.Core.Configuration.Strings" has to match the embedded resource name the build produces, and that needs a check because it doesn't match the namespace. I'll make the manager a public static field so other layers can share it without building an instance. The web project's new SharedResourceReader needs that, and it falls back to the key itself. Once the web path is gone, the constructor call where the config is set up has to drop its webPath argument.

The culture parameter becomes a CultureInfo. GetString returns null for an unknown key. In that case I return Result.NoDataFound and keep the ref text as it was; otherwise I assign the value and return Success. A test should pin a known key resolving under a given culture, an unknown key giving NoDataFound with the text unchanged, and the resource name actually resolving without a MissingManifestResourceException.